Our shared types still use the old "Torlafen" prefix: the XML serialization interface and its abstract base, the XML writer, the size, string-array and name/value helpers, the accessibility enum, and others. The rest of the product now uses "Alfa". We want everything renamed to the Alfa prefix, for example IAlfaXmlSerializable, AlfaXmlWriter, AlfaDSize, AlfaStrArray, AlfaNameValueCollection and AlfaAccessibility. Callers then see one consistent naming scheme. Serialization, copying, comparison and attribute parsing must behave exactly as they do today.

In this file, XmlSerializableUtils and its companion helpers are built on ITorlafenXmlSerializable, and everything writes through TorlafenXmlWriter, a thin XmlTextWriter subclass. Each of its three constructors turns on indented formatting. The helpers cover several jobs. They write an object to a file or to a string, with optional stripping of the "<IxviDexInfo" tech-info block. They read it back by tag. Copy and CopyTo do a deep copy through the XML text, and Equals compares two objects by their serialized text. TorlafenDSize is converted to and from a "width|height" string. Attributes are read into TorlafenNameValueCollection, TorlafenStrArray and TorlafenAccessibility. None of this is broken. The problem is only the names, because the rest of the product has moved to the Alfa prefix.

The cause is that the prefix appears in type names all through the signatures. The fix is a mechanical rename. ITorlafenXmlSerializable becomes IAlfaXmlSerializable and TorlafenXmlSerializableBase becomes AlfaXmlSerializableBase. The abstract WriteXmlAttrs and WriteXmlElements and the public WriteXml take AlfaXmlWriter. Every WriteXml, ReadXml, Copy, CopyTo and Equals overload takes the new interface. DSize, StrArray, NameValueCollection and Accessibility get their Alfa names. I also rename the local iTorlafenCounter in the root-name reader to iAlfaCounter so the old prefix does not linger in the code. The counter logic stays the same: at depth 0 it returns the Name attribute of the first element, and it increments only for non-empty start elements and decrements on end elements.

I could keep the old names as obsolete subclasses or wrapper interfaces so that old callers still compile. For an interface used with extension methods that would be awkward. An object that implements only the old interface would not match extension methods written for the new one. The DTArray, Enum and Property types are being renamed at the same time, so a clean rename everywhere is simpler than a half-bridged API. The namespace here stays QuanoLix. The Enum and Property files move from TordaFen to AlfaCore, and they still refer to some QuanoLix types by their qualified names, such as QuanoLix.AlfaAccessibility.

Some things must stay as they are. The writer keeps Formatting.Indented, because Equals and tech-info stripping depend on that exact text. GetAccessibilityValue still falls back to Private when the attribute is missing or does not parse. DSizeFromXmlString still throws unless there are exactly two parts. The "<IxviDexInfo" header is not part of the prefix and stays. The region labels still mention Torlafen. They are harmless, but I may tidy them later.

One thing needs a careful look. The other files also change their XMLTAG constants, for example from "TorlafenEnum" to "AlfaEnum" and from "TorlafenProp" to "AlfaProp". ReadXml matches elements by tag, so stored XML written with the old tags will probably no longer be recognised. I need to check whether persisted documents exist and whether they need a migration or alias handling on read. I also need to search every caller in the project for the old names, including reflection or string-based type lookups, which the compiler will not catch.

Tests should show that behaviour is unchanged after the rename. A WriteXml/ReadXml round trip on a serializable object should give back an equal object under Equals, both with and without tech-info extraction. CopyTo should produce an equal copy. DSizeToXmlString on 1.5 x 2 should give "1.5|2" and parse back. A string with no '|', or with two of them, should still throw. GetAccessibilityValue should return false and Private for a missing attribute. The root-name reader should return "" for blank content.